The card wheel's OK, Cancel and first custom button show garbled or untranslated labels. The code that opens the wheel already hands these buttons translated text, and they localize it a second time. They should show the text they are given, as the game's other dialogs and message boxes should.

When the scene is shaped, the CardWheel setup gives the wheel's scroll and the wheel no wheel or seat of their own; the seat is set when the wheel shows. It also gives the canvas a camera from the "Camera" child. It leaves each ProxyButton's LocalizeText at its default. That default probably makes the button treat its text as a key and translate it. Because the wheel's OkayButton, CancelButton and Custom0Button receive text that is already translated, the lookup runs twice and the label comes out wrong. The fix is to set LocalizeText to false on those three buttons. This matches what is already done for the profile's portrait and deck buttons. I could instead pass untranslated keys from the callers, but the callers already pass finished strings and other buttons follow that pattern.

The same problem shows up in the GameDialog buttons, the TextInputDialog buttons, the draft's Begin button and the main menu's message box, so those get the same setting. Any other wheel buttons that carry fixed keys should keep localizing. A test should switch the language and check that the notice's OK reads "ACEPTAR", which shows the word was looked up only once.